Several test classes each carry their own private copy of the same helpers: one that opens a browser logged in as the built-in "admin" account, and one that loads an admin page, posts its form back with some values and returns the body. The news tests also have their own way of inserting extra administrators with given rights and classes. The copies are identical or nearly so and drift independently. I want one shared way, reachable from every test class, to get a logged-in administrator, add a restricted one, and submit an admin form, so new tests stop copying these helpers.

In this test class, each test that needs an administrator calls a private `Super()`. It creates a browser from `site.NewBrowser()` and calls `LogInAdmin("admin", "admin")` on it. To submit a form, the tests call a private `Post(b, path, values)`. That helper fetches the page with `b.Get(path)`, passes the result to `b.PostBack` with the given values, and returns `Browser.Body` of the response. The member test class has exactly the same two private helpers. The news test class has a `Super()` built on a private `Admin(name, password, flag, popedom, classids)`. For any name other than "admin", that helper hashes the password itself and inserts a row into the admin table.

The problem is duplication. Logging in as administrator and posting a form back are properties of the site and the browser, not of one test class. So they belong on the shared fixture and on `Browser`. In the fixture I am adding `Admin(name = "admin", password = "admin")`, which returns a logged-in browser. I am also adding `AddAdmin(name, password, flag, popedom, classids)`, which inserts the row and then logs in. On `Browser`, I am adding a `Submit(path, values)` method returning the body string, so call sites read `b.Submit(...)` instead of `Post(b, ...)`. This file then just drops its two helpers, and every call switches to `site.Admin()` and `b.Submit(...)`.

I could have kept `Post` as a static helper on the fixture. But it needs nothing from the site; it only uses the browser's own `Get` and `PostBack`. So an instance method on `Browser` is the natural home. It also lets the expression forms, such as `site.Admin().Submit(...)` in the reset-count and backup tests, read as one chain. The tests that need a round of `PostBack` against an already-fetched page keep calling `PostBack` directly: the class-move test chains autopostbacks through the returned page, and the `Click` calls work the same way. `Submit` only covers the fetch-then-post case.

The MD5 hashing is written out twice today, in `LogInAdmin` and in the news tests' admin insert. I am pulling it into a static `Browser.Md5` so both the cookie and the stored password come from one place and cannot disagree about case or encoding.

One edge worth care is `AddAdmin` with a null `popedom` or `classids`. The old news helper concatenated them straight into the SQL between quotes, so a null became an empty string. The new helper writes SQL null instead. The callers I am converting all pass non-null `popedom` and `classids`. Whether a stored null versus empty string matters to the admin pages probably needs a look where `classids` is read. Also, `Admin()` with its defaults must never insert anything, because the "admin" row is already seeded. Keeping insertion only in `AddAdmin` makes that explicit, rather than hinging on a name check.

Nothing in the test assertions changes, so the existing tests themselves are the check. Class ordering, deletion rules, sub-class rename, config save, style, template, backup, member add/edit and the news rights tests should all pass exactly as before. In particular, anything that reads the returned body, such as "myLabel", "数据库备份成功", or the member tests' "保存失败" check, pins down that `Submit` returns the body and not the raw response.